The test comments in PanelTests, and likewise in LabAnimTests and probably other test classes, start with "Job 1:", "Job 2:" and so on. These numbers mean nothing to a reader and drift as tests are added or moved. The comments should just describe what each test checks.

Right now each [Fact] in PanelTests has a comment such as "Job 1: the title panel's buttons…" or "Job 2: TapJoy's points are saved…". The numbering looks like a leftover ordering that the test runner doesn't use. xUnit doesn't run facts in source order, so the labels suggest a sequence that isn't real. They also have to be renumbered whenever a test is inserted. The prose after the colon already says what the test covers, so I drop the prefix and capitalise the first word. I won't renumber the labels or turn them into attributes, because nothing consumes them.

The same prefix shows up in LabAnimTests on four comments, including the help-walkthrough one, so I clean those up at the same time. Other test files probably have it too and still need a look. The wording of each comment stays as it is, and so does the test code.